Two forms in ValsaTro, the settings form and the login form, each lay out their label-and-control rows in OnFontChange with an almost identical loop. Any fix to one is easy to miss in the other. The row layout should live in one shared place. Both forms must keep exactly the positions they get today after a font size change, including the extra gap above OK on the settings form.

In OnFontChange, the settings form builds parallel arrays of labels and boxes. It finds the widest label's PreferredWidth and adds 20 for the left margin and 10 for the gap. It then walks the rows from lblFontLarger.Bottom + 6, centring each label and box on a row as tall as the taller of the two and stepping y by height + 6. btnOK rides in the arrays with a null label. A null label also adds an extra 6 to y in this loop, which drops OK below the last box. The login form runs the same loop, but it computes x from its two labels directly, starts at 20, and has no extra gap for its null rows (chkRemember, btnLogin).

I'll move the loop into a protected helper on the shared base class, next to WriteLeft, that returns the y below the last row. The helper must not add the null-row gap, or the login form's checkbox and button would shift. So on the settings form I take btnOK out of the arrays and place it myself at cmbAutoScan.Left and the returned y + 6. That matches the old result: the box column's x, plus the 6 extra, plus the button's own height as the row height. btnCancel still hangs off btnOK. A test should check that every control on both forms sits at the same coordinates as before at several font sizes.